Several public members in the scene and UI code have misspelled names. They include the monster-sound toggle and its backing field, the map-level getter, the method that finds the blocking map tile under an object, the audio stop method, and the combat UI setter. These typos make the API hard to discover and search, and callers keep copying them. I want them renamed to their correct spellings everywhere they are used, with behavior left exactly as it is.

In SceneManager, the field _sounMdonster and its property SounMdonster hold the monster/effect sound flag. SetSoundMonster writes it, and the spawn routine checks it before calling Play on the AudioSource. The same property is read in Monster, in the audio component's Play, and in several Player paths: the mine placement, death, tile pickup, portal entry and the Player.Play helper. Other typos sit nearby. There is getMapLeve, there is GetZheDangMaip, which returns a MapKuai from an object's children, there is audio.Sop, and there is CombatUIPageManager.setetCombatUI, which ShowCombatPage calls. The cause is plain misspelling. Nothing is broken at runtime, but the names are confusing.

I'm renaming these outright rather than adding correctly spelled aliases beside the old names. The code base is small and every caller can be fixed in one pass, and keeping the old names would keep the confusion going. GetZheDangMaip becomes GetZheDangMapKuai, which names what it returns instead of just fixing letters. SounMonster keeps the existing "Soun" prefix so the change stays a minimal typo fix and matches _sounBK.

The risk is a missed caller. For C# callers, the compiler catches that. Anything bound by string is different. A Unity inspector event, SendMessage, or an animation event pointing at Sop, setetCombatUI or the other names would fail silently, so I still need to search scenes and prefabs for those. I also need to check callers of getMapLeve and GetZheDangMaip across the project. A test should confirm that toggling SetSoundMonster still gates playback exactly as it did before.